Analytics files saved in the afternoon get names that read like morning times, because the hour in the name appears to follow a 12-hour clock. Files from 3 pm and 3 am cannot be told apart, and their order is unclear. The hour in the name should run from 0 to 23. A test should prove this by starting the real program in a chosen time zone where it is currently afternoon.

Right now the only test that runs the built program as a separate process is WarmUpAndExitStopsOnItsOwn in the start-and-content tests, and it builds its ProcessStartInfo inline. It starts dotnet on the Startup assembly with port 0, authorization off, the 2023-01 MMS include and warm-up-and-exit, in the 002_ICDAPI/src content root, under the "container" environment. The analytics file name probably comes from local time at startup, so I can't test the afternoon case in-process through WebApplicationFactory. I'd have to change the program's local time zone, and a child process with TZ set is the clean way to do that. I'll move the launch into a static helper on ApiFactory. It takes an optional time zone (null leaves TZ inherited) and extra arguments that are appended after the fixed ones, and it returns the exit code and stdout.

The helper keeps the existing order: it starts reading stdout asynchronously before WaitForExit, so a full pipe cannot block the child, and it asserts the process ends within 120_000 ms. The old test then becomes three lines. The new analytics test has to pick an Etc/GMT zone where it is around 15:00, and Etc/GMT names have inverted signs. It should require exactly one file whose hour digits fall in 13 to 23. The naming code itself still needs a look, probably for an "hh" format.